The camera follow script carries leftover clutter: a local that only copies the wanted height before the height damping, and an explicit int cast on the collision layer mask passed to the obstruction raycast. Neither does anything. Along with similar tidying elsewhere in the project, I want this code simplified so it reads directly, with camera behaviour exactly as it is today.

In the follow update, a local wantedHeight is set from _wantedHeight and then used once, as the target of the Mathf.Lerp that damps currentHeight. It is never changed in between, so I can pass _wantedHeight straight to the Lerp and drop the local. The damping factor, HeightDamping * Time.deltaTime, and the rotation and distance handling around it stay as they are.

In the probe that shortens the wanted distance, Physics.Raycast gets (int)CollisionLayers. CollisionLayers is probably a LayerMask, and LayerMask converts implicitly to int, so the compiler already supplies the conversion and the cast adds nothing. I still need to confirm the field's declared type before removing it. If it turns out to be some other type with no implicit conversion, the cast has to stay. The trigger check on hit.collider is untouched. Nothing else needs to change, since both edits keep the same values. There is no new behaviour to test. A quick play check that the camera still follows, damps height, and pulls in when geometry blocks it should be enough to show nothing moved.